The dependency properties on SeriesBindingInfo are registered with XamChart as their owner type. These are UseAnimation, UseTooltip, UseMarker, MarkerItem, SeriesColorList and ChartTheme. Because of this, setting them on a SeriesBindingInfo does not work reliably. The change callbacks cast the object to SeriesBindingInfo, which does not fit an owner of XamChart. The names may also clash with properties XamChart itself declares. I want these properties owned by the class that actually declares and uses them, so that binding and setting them in XAML or code behaves as expected.

Right now every dependency property on SeriesBindingInfo calls DependencyProperty.Register with typeof(XamChart) as the owner type. That covers UseAnimationProperty, UseTooltipProperty, UseMarkerProperty, MarkerItemProperty, SeriesColorListProperty and ChartThemeProperty. The CLR wrappers (UseMarker, MarkerItem, SeriesColorList and the rest) call GetValue and SetValue on the SeriesBindingInfo instance. Several of the PropertyChangedCallback delegates cast the DependencyObject with "o as SeriesBindingInfo" and then call a handler such as UseAnimationOptionPropertyChanged or ChartThemePropertyChanged. So the code assumes the instance is a SeriesBindingInfo, but the metadata says the property belongs to XamChart.

The owner type decides where the property is registered, and the framework uses that registration to check where the property applies. With XamChart as owner, there are two problems. First, XamChart probably has, or could get, properties with the same names, and registering the same name twice for one owner throws when the type initializes. Second, if the property ever resolves against a real XamChart, the "as" cast returns null and the callback throws a NullReferenceException. The root cause is most likely a copy-and-paste from XamChart's own property block.

The fix is to register all six properties with typeof(SeriesBindingInfo) as owner. I am not considering attached properties or AddOwner. Nothing here is meant to be set on a XamChart, since the callbacks only make sense for SeriesBindingInfo. The default values in PropertyMetadata stay as they are: false for the three booleans and null for MarkerItem, SeriesColorList and ChartTheme. The callbacks also stay the same. Only the owner argument changes, and the CLR wrappers need no edit.

I also want to look at the "as" casts in the callbacks. Once the owner is correct, they will only run for SeriesBindingInfo, so a null result would point to a different bug. I am leaving them alone for now and keeping this change small. I should check whether XAML or styles elsewhere address these properties by a XamChart-qualified name, for example in a Setter or a binding path. Those would need updating, but I expect plain attribute usage on SeriesBindingInfo to be unaffected. I should also check that no other class in the namespace registers the same names under SeriesBindingInfo.

A test should create a SeriesBindingInfo and confirm that the static type initializer runs without throwing. It should set UseAnimation, UseTooltip, UseMarker and ChartTheme and check that each change callback fires on that instance. It should also check that the OwnerType of each DependencyProperty is SeriesBindingInfo. Another useful check is that XamChart and SeriesBindingInfo can both be initialized in the same process with no registration conflict, since that is the kind of failure the wrong owner can cause.